When a member access doesn't bind to a symbol, for example on a dynamic receiver or an error binding, the dependency walker skips the whole access. Names used in the receiver are then lost. The receiver's dependencies should still be recorded even when the member itself can't be resolved.

Today VisitMemberAccessExpression asks the semantic model for the access's symbol and does work only when one comes back. When the symbol resolves, it records the member and then walks only the left-hand expression, so the member name isn't recorded a second time. In some cases it calls DefaultVisit on the node instead. When the symbol is null, nothing below the access is visited. A call like `foo.Bar()` on a dynamic `foo`, or an access that fails to bind, therefore drops `foo` and anything nested in it from the dependencies.

The fix is an else branch that calls DefaultVisit(node), so the walker visits the children as usual. I'll also rewrite the comment so it states the new behaviour. Walking only the left-hand side would also work, but the whole node is simpler. The unresolved name just goes through the identifier visit, which probably finds no symbol and records nothing, though that still needs a check. A test should show that a receiver referenced through a dynamic or unresolved member access is still reported as a dependency.